In the report ranking scripts for modules, sectors and usage history, the local variable holding each freshly instantiated sorted row is called `poldeFinaliser`. The name says nothing about what it holds. It should get a clear, consistent name across the three classes so the sorting loops are easier to read.

In Mc_classementModuleRapport, the loop over `listAfficheurTrie` instantiates `afficheurModule` under `supportAfficheurModules.transform`, activates it, and calls `init` on its `Mc_afficheurModuleRapport` with the stored name text, `tripleStat`, `nbAnimationSortie`, `note` and `true`. It then adds the object to `Mc_GenererRapportDactivite.listObjetAreset` so the report can clear it later. All of that stays as it is. The only problem is the variable name `poldeFinaliser`, which is unclear and does not describe a temporary row copy. I'm renaming it to `tempGameObject`, a neutral name that matches its short-lived role inside the loop.

The same name appears in the same loop in Mc_classementSecteurRapport and Mc_classementUtilisationHistoriqueRapport, so I'm renaming it there too to keep the three scripts consistent. The variable is local to the loop body, so no other code refers to it. Behaviour does not change, and a compile check is enough. It's probably still worth confirming that each rebuilt report shows its rows in the same sorted order as before.